The custom grid control works, but its code is hard to read and maintain. Several private fields have misspelled or misleading names: the first-drag flag, the long-click interval in milliseconds, and the field behind DGV_ShowCustomDateTime, which calls it a "short" date time. Layout sizes are passed as the bare numbers -1 and -2, so a reader has to know which one fills the parent and which one wraps the content. There are also small leftovers: a double semicolon, a redundant cast, an unneeded reassignment, cached loop counts and a misindented line. Clean these up without changing how the grid looks or behaves.

The grid builds its header, rows and scrollers in code. Every `LayoutParams` it creates takes the raw integers -1 and -2. One comment even explains that -1 means MatchParent, which shows how unclear the bare numbers are. I'll switch every one of these to `LayoutParams.MatchParent` and `LayoutParams.WrapContent`. That covers the grid itself, the vertical and horizontal scrollers, the header layouts, the column and resize text views, and the row layouts and cells. This includes both the building pass in `add_rows` and the second pass that rebuilds the rows. The constants have the same values, so measurement should not change. The explanatory comment can shrink to just say the grid fills its parent.

Next are the names. `ferst_touch_scroll` becomes `first_touch_scroll` everywhere it is used. That is the declaration, the check and reset in the Move branch of both scroll touch handlers, and the reset in each Up branch. `msocnd_long_click` becomes `msecond_long_click`. `show_shortdatetime` becomes `show_customdatetime`, so the field matches the public `DGV_ShowCustomDateTime` property it backs. All three are private, so the public properties keep their names and callers are not affected. I still need to search the rest of the file for any use of the old names that I haven't touched, or it won't compile.

For the long-click timer, I'll drop the `(Double)` cast, because an Int32 converts to Double implicitly. I'll also remove the stray second semicolon after the `Elapsed` subscription. I want to write the plain `Timer` name, but it only works if `Timer` resolves to `System.Timers.Timer` in this file. `System.Threading.Timer` or an Android type could make it ambiguous, so the usings and the field's declared type still need a look. If the name is ambiguous, I'll keep the full name. The interval is still read only once, when the grid is shown, so the comment about setting `DGV_MSecond_Long_Click` before `DGV_Show` still holds.

In the resize handle's Down handler, `parm_tve.Width` is read to set `liner_x` before `parm_tve` is assigned from the same column's `LayoutParameters`. The read means `parm_tve` must already hold a value by then. I expect it to be that same column's params, fetched just before, which would make the later assignment a no-op. I'll confirm that before removing the line. If it held something else, then removing the line would change what later Move events resize. In both row-building loops, `count_row_find` just caches `table.Rows.Count`. The loop body only reads the table, so testing `table.Rows.Count` directly gives the same number of iterations. The `imageview_row` array is still sized from `count_row`, and I'm leaving that as it is. I'll also fix the indentation of the `curx` line.

I'm not restructuring anything bigger, such as merging the two nearly identical touch handlers or the two row-building passes. That would go beyond a readability pass and risk changing behaviour. The aim here is code that reads clearly and behaves the same.

To test this, I'd check that each layout parameter keeps its width and height values. I'd also check that a drag on either scroller still resets its start point on the first Move, then scrolls the row and header scrollers together by the distance since the previous move. The flag should be set again after Up. The long-click timer should fire after the configured interval. Finally, the `DGV_ShowCustomDateTime` and `DGV_MSecond_Long_Click` setters should round-trip their values.